Across the LorlaRel.NDK sources, many small methods store a value in a throwaway local and then return it on the next line. This adds noise, trips "unnecessary assignment" analyzer warnings, and makes the simple comparison helpers harder to scan. The wanted outcome is that these methods return their expression directly, with behaviour, signatures and results left exactly as they are.

In this file, the six private comparison helpers (ProcCompareText, ProcDrawingOrderStringCheck, ProcLineWidthModeCheck, ProcEdgeWidthModeCheck, ProcLineCharString and ProcEdgeVisibilityCheck) each assign the result of LorlaRel.RTL.__Global.CompareText(a, b) == 0 to a local named result and then return it. The local does nothing. The fix is to return the comparison directly in each one. The argument order (a, b) stays the same, and so do the Boolean return types. I am not merging the six into one shared helper, even though their bodies are identical. They are probably referenced by name as separate callbacks, and folding them together would be a behavioural refactor, not a cleanup.

The same pattern appears in other files: sameText, getSize, getRealWidth, getRealHeight, the Centroid, Area, Length and Export overrides, GetPartSize, getSmartSize, Distance2Part, and a char decode. I am applying the same mechanical rewrite there. In each case the cast, the rounding call and the base call stay in place, so nothing changes at runtime. In sameText I keep the (_value, _expected) argument order. No new tests are needed. Existing tests over these comparisons and geometry exports should pass unchanged.